On this object, Phone is stored as free text. It cannot be tied to the handset part in the parts catalogue, so queries and the UI cannot get at the part's details. Phone should reference a Part record, so that the chosen handset is a real catalogue item and can be filtered through its own fields.

Right now fPhone is a String set through SetPropertyValue. The FieldsClass gives Phone back as a flat OperandProperty from P("Phone"). Any criteria on it can only match a raw string, even though the model already has a Part class with its own nested FieldsClass. The same cleanup is being done across the model. Purchase order Status becomes an object, contact primary email and phone become references, and DeviceProductStock points at a new StockItem. Phone should follow that pattern and become a Part reference. I considered keeping the string and adding a separate Part link, but that leaves two sources of truth.

So the backing field, the property and the setter all change to Part. In FieldsClass, Phone returns New Part.FieldsClass(GetNestedName("Phone")), which makes nested paths like Phone.Description work. PhoneSerialNumber stays a string next to it. Existing string data in the column probably needs a migration to real Part records, or it will be lost. Every caller that assigns or compares Phone as text needs a look, because those will no longer compile. A test should assign a Part, save, reload, and check that a nested criteria built from Fields.Phone filters correctly.